Several identifiers in EasySetup are misspelled: the resource keys MSG_UNOKNOWN_ID and ERRRO_INIT_EXE, and the App property categrory. The typos make the code harder to search and easy to copy. They should be spelled correctly without changing any behaviour, and the XML app descriptors must keep loading.

In the message formatter, the default branch of the MessageID switch formats Properties.Resources.MSG_UNOKNOWN_ID, and the comment above it repeats the typo. I rename the key to MSG_UNKNOWN_ID and fix the comment. The resource entry has to be renamed too, and the generated Resources designer class probably has to be regenerated, or the build breaks. ERRRO_INIT_EXE, used in App's MessageBox calls, becomes ERROR_INIT_EXE in the same way. The App property categrory becomes category, and every use changes with it: the _apps key, the _categories list, the debug log, the assignments from the XML in both languages and the Tree.Nodes.Find lookup.

The XML element names stay "app/en/categrory" and "app/it/categrory". Renaming them would break existing descriptor files, so only the C# side changes, and the comment there now says the XML spells it categrory. A check should confirm that an app still loads its category in both languages, that the tree still groups apps by category, and that an unknown MessageID still produces the unknown-id text.